Text extracted from simple fonts (Type1/TrueType-style) comes out wrong or fails in some documents. When a base encoding leaves some of its 256 codes undefined, every later code can get the wrong character. Re-encoding through MacRoman can misalign in the same way. A ToUnicode entry that the Symbol or Wingdings encoding cannot represent can throw. Glyph names in an encoding's Differences array should give their codes the right text. Extraction should keep each code tied to its own character, tolerate unmappable entries, and keep building against the updated dictionary-lookup and CMap-reading helpers.

Right now the base encodings are turned into a 256-entry character table by decoding the bytes 0 to 255 as one string and calling ToCharArray. That only works if the encoding returns exactly one character per byte. If an encoding drops an undefined code or expands one, the resulting array is shorter or longer than 256. Every index after that point is then off, and the loop that fills glyphTable reads the wrong character, or runs past the end. The MacRoman path in the symbolic-TrueType branch has the mirror problem. It encodes the 256 mapped characters as one string with GetBytes, so an unencodable character changes the byte count and shifts the codes that follow.

I'll fix both by working one code at a time. A small static helper will decode each byte separately and store '\0' when the encoding gives nothing back, so code i always lands at index i. WinAnsi, MacRoman, MacExpert and Standard all go through it, including the WinAnsi fallback for symbolic fonts that have no named encoding. For MacRoman I'll encode each mapped character on its own and take FirstOrDefault, so an unencodable character becomes 0 instead of shifting the rest. I considered padding or trimming the combined result, but that cannot tell where the shift happened. Decoding per code is the only way to keep the positions right.

The ToUnicode handling for Symbol and Wingdings fonts indexes [0] into the bytes of the exotic encoding. If the Unicode text cannot be encoded, the result is an empty array and this throws. Using FirstOrDefault yields 0, and the existing check already turns 0 into a null code, so the glyph keeps its text with no original code. I'll also match the Wingdings family by the literal "Wingdings" substring. The IndexOf check then no longer depends on whatever PdfFontFace.Wingdings.Family.Name returns, which probably needs a look to confirm nothing relied on the exact family name.

Reading the Differences array belongs in this class as an overridable method, so subclasses can adjust it. An integer sets the current code. Each name gets its Unicode value from CharCodeMap.GetCode and then advances the code. I only replace the text when the lookup is non-zero and the code already exists in glyphTable. The glyph index and width stay as they are, and unknown names keep the base encoding's text. A Differences entry can point at a code that has no table entry, and that is skipped rather than added. Names are turned into chars through ByteParser.Z, so code points outside the BMP should come out as surrogate pairs, but that is worth checking.

Other changes have to follow along. The GetEntryResolved and GetResolvedItem helpers now take the allowed object types as an explicit array rather than a variable argument list. Every call here needs new[] { ... }, including the FontDescriptor, Widths, FirstChar, LastChar, Encoding, Differences and ToUnicode lookups. The CMap parser's mapping enumeration is now called ReadMappings, and both ToUnicode loops have to use that name. The new Type3 font reads its Differences and Widths with the same array-style calls, so the conventions should match.

Tests should check these points. A base encoding with undefined codes still puts the right character at codes above the gap, and undefined codes give '\0'. A symbolic TrueType font whose mapped characters include one that MacRoman cannot encode still lines up the codes after it. A Symbol font ToUnicode entry with an unencodable character does not throw and ends up with a null code. A Differences array like [32 /space /A 65 /B] sets codes 32, 33 and 65 while their widths stay the same. An unknown glyph name leaves the base text in place.